The unit-of-work and item message types that the client data model exchanges with the session service are moving out of the generated SimSessionService proxy into a shared message home. The utilities constants are also becoming a static class instead of a namespace. Until the data model classes catch up, FluidType and its siblings (Model, FluidComponentBase, the blend class) no longer compile. Their constructors, overrides and helpers still refer to the old proxy-nested types and import the constants as a namespace. The code needs to build against the new locations without any change in how units of work are created, sent or processed.

FluidType touches the session service message types in many places. The ItemMsg constructor overloads pass the item through to the base. GenerateUowForCreate and GenerateUowForDelete produce UnitOfWorkMsg values. The ProcessUnitOfWork family of overrides handles clean, dirty, new and removed items. The four ProcessDirtyItemMsg overrides unmarshal Bools, Strings, Ints and Doubles. The validation path builds an ItemMsg through UowUtilities.CreateItemMsgWithStrings. The helpers UpdateMethodOverridenData (internal) and RefreshTemperatureDependentData (private) read items[0]. Every one of these names the type as SimSessionService.UnitOfWorkMsg or SimSessionService.ItemMsg, so all of them break once those nested types stop being where the code expects them.

The fix is to qualify these types as Messages.UnitOfWorkMsg and Messages.ItemMsg throughout. I keep the using for NextGenServices.Proxy.ISimSessionService, because other references in the file may still resolve through it, and I still need to check where Messages itself resolves from. The other import problem is Constants. It is now a static class, so a plain namespace using no longer brings its members into scope. Switching to using static Ixvoto.Utilities.Constants keeps the unqualified constant references working without touching each call site.

I considered adding using aliases so the old SimSessionService.X spelling would still resolve. That would hide the move and leave a misleading name behind. The other files changing alongside this one (Model, FluidComponentBase, the blend class) all switch to the Messages.X form. Overrides only match if the parameter types agree exactly with the base declarations. A mix of aliases and direct names across the hierarchy is asking for "no suitable method to override" errors. I also prefer writing Messages.ItemMsg in full over using var for locals. The explicit type is what the rest of the file uses, and it keeps method signatures readable.

Behaviour must not change. The ProcessUnitOfWorkCleanItems comment says children are cleared before the re-adds so items are not duplicated, and that ordering stays. In ProcessUnitOfWorkDirtyItems, UpdateMethodOverridenData and RefreshTemperatureDependentData still run before the per-item switch. Only the first item of a batch is ever consulted for the ComponentPairKey or Reorder keys. I am not fixing that here, because it is out of scope for a type relocation. The case-insensitive dictionary in the validation path, the fire-and-forget UpdateUnitOfWork calls, and the null check on ServerFactory.ClientDataModel all stay as they are. Member access such as work.ObjectId, itemMsg.ItemType, item.Strings and item.Bools should compile unchanged, provided the relocated types keep the same members. That needs confirming against the new definitions.

Beyond this file, every override of ProcessUnitOfWork, ProcessUnitOfWork*Items and ProcessDirtyItemMsg* in the model hierarchy has to move in lockstep with the base class. The same goes for any GenerateItemMsgForDelete override and any helper that builds or returns these messages, such as UowUtilities and CreateUowMsg. The callers in ServerFactory.ClientDataAccess also probably need to accept the relocated UnitOfWorkMsg. Any other file importing Ixvoto.Utilities.Constants as a namespace will hit the same error and needs the same static import.

For testing, compiling the whole solution is the main check. After that, I want existing unit-of-work tests, or a small new one, to feed a FluidType a dirty batch and a clean batch built from Messages.ItemMsg. The test should confirm that the child collections end up the same as before. It should also confirm that the override and reorder flags are still picked up from the first item, and that a create call still yields a non-null UnitOfWorkMsg when the client data model is present.